The Job resource models and view models each name their resource type through a different enumeration. The watermark code uses JOB_RSC_TYPE in one place and JOB_RESOURCE_TYPE.WATER_MARK in another. Trapping uses EnumRscType, and notes use common_ResourceType. The same resource can be sent to the job service through two unrelated enums, and nothing ties them to one another. All of the Job resource code, watermark included, should take its resource id from the single shared definition under SettingCommonModel. Then edit, get, template, import, export and delete all agree on which id they send.

The watermark model stores its resource type, sets JobRecType, and passes the type to EditJobResourceList, GetJobResource and GetJobResourceTemplate. Every one of those uses (Int32)JOB_RSC_TYPE.WATERMARK. The watermark view model, meanwhile, exports, imports and deletes with JOB_RESOURCE_TYPE.WATER_MARK. These are two enums for the same thing. The model and the view model only agree if the two integer values happen to match, and nothing enforces that.

The sibling code already points toward SettingCommonModel.JOB_RESOURCE_ID. Trapping is moving to JOB_RESOURCE_ID.TRAPPING and notes to JOB_RESOURCE_ID.NOTE. For watermark I'll use SettingCommonModel.JOB_RESOURCE_ID.WATERMARK everywhere: both constructors, the EditJobResourceList call, GetJobResource's RecType, and the recListType fed to GetJobResourceTemplate. Keeping the name qualified with SettingCommonModel matches how the watermark view model and the trapping code write it. NoteModel uses the bare JOB_RESOURCE_ID, which probably relies on a using directive or inheritance I haven't checked for here. Another option would be to keep JOB_RSC_TYPE as an alias. That leaves two sources of truth, which is the problem I'm trying to remove, so I won't do it.

The risk is in the numbers, not the names. If JOB_RESOURCE_ID.WATERMARK has a different integer value from the old JOB_RSC_TYPE.WATERMARK, the server or saved data may be keyed on the old value. That would silently break lookups or templates. I still need to compare the two values, and the trapping and note ones as well, before I trust the swap. The old EditJobResourceList behaviour stays as it is. The callback sets bRet, but bRet is returned immediately, so the caller usually sees true. That is unrelated to this change.

Other files move with this one. The watermark view model switches its export, import and delete calls to the same id, and its delete prompt now uses AsyncMessageButton. Trapping also moves from ServiceLocator.IsLoopback to ServiceBase.IsLoopback. NoteModel also replaces the common_EventType names with string literals and the warning with ShowErrorMessage. Any leftover references to the old enums, if those are being retired, still need a search. A test should check that JobRecType and the id given to EditJobResourceList, GetJobResourceTemplate, import, export and delete are all the same value, and that this value is what the service expects for watermark.